The "restore purchases" action in the shop currently does nothing. After its readiness check it returns without asking the store for anything, so players who reinstall or change devices cannot get back what they bought. It should ask the store to redeliver earlier purchases and report whether that worked.

Right now the restore entry point in Purchaser passes its guard and then simply ends. ShopManager can't help yet either. In OnInitialized it keeps the IStoreController but drops the IExtensionProvider, and restoring transactions is reached through a store extension, not through the controller. So I'll keep the extensions beside storeController and give ShopManager a small RestoreTransactions(Action<bool>) that forwards to IGooglePlayStoreExtensions. Restored items should come back through the normal ProcessPurchase path. Purchaser then calls InternalStartRestore and passes InternalRestoreFinished as the callback. That keeps the fade and button handling in Purchaser instead of putting UI concerns into ShopManager.

The finish handler needs a fix as well. One branch never resets ShopManager.Instance.isRestore, which would probably leave later normal purchases treated as restores. Both outcomes should clear it, and the doc comment should say so. The extension stays null until initialization, so I'm relying on the Purchaser guard to stop calls before then; that guard still needs a look. On stores other than Google Play, the Google extension is probably the wrong one to ask for, so that path also needs checking. A test should confirm that both callback results remove the fade, clear isRestore and re-arm the button.